The speech side of the main form does not work yet. The voice drop-down is empty, and the buttons for speaking all of the text, pausing, resuming, stopping, speaking only the selection, starting from the cursor and saving speech to a wave file do nothing. Users need to pick one of the installed voices and have each button use it. Stopping should show how long the reading took. After the selection is read, the caret should go back to where the text was last clicked. Saving should produce a real wave file at the path the user chooses.

Today the form already has the file handling and the find-and-replace launcher, plus the speech controls, the `vox` voice object, `stopwatch1`, and helpers like `TTSTest`, `kitchenTimer`, `returnfromReadingSelectedText` and `ErrorHandling`. But nothing fills `cmbVoices`, and no handlers connect the speech buttons to `vox`. So I need a `Load` handler that asks `vox.GetVoices("", "")` for the installed voices, adds each description to `cmbVoices`, and selects the first entry when there is one. With no voices, nothing is selected.

To switch voices, `TTSTest` already seems to build `vox` from the choice in `cmbVoices`. It also reports trouble with a suggestion to try another voice and still leaves a usable `vox`. I would rather reuse that than set `vox.Voice` by hand in every handler. I'll add a small `ChooseVoice` routine that first purges any speech in progress with `SVSFPurgeBeforeSpeak`. That matters because speaking is asynchronous and an old utterance could still be playing. The routine then drops `vox` and calls `TTSTest`. Every button that starts new speech calls it, so a change in the drop-down takes effect on the next press. Pause, resume and stop act on the current voice and don't rebuild it.

The handlers follow the form's existing `On Error GoTo` style, with `ErrorHandling` given the handler name. Start talking speaks the whole text asynchronously and starts `stopwatch1`. Stop purges, stops the stopwatch and calls `kitchenTimer`, which I expect writes the elapsed time into `stopwatchTimer` as minutes and seconds; I need to check it does. Clicking in `ReadText` saves `SelectionStart` into `My.Settings.strPosition`. Reading the selection then calls `returnfromReadingSelectedText`, which should put the caret back there. Starting from the cursor speaks the substring from `SelectionStart`; with the caret at the very end that is an empty string, which is harmless. For speaking to a file, I show `SaveFileDialog1` first and leave without touching the voice if the user cancels. Otherwise I open an `SpFileStream` for writing and point `AudioOutputStream` at it. I speak synchronously so the file is complete before I close it. Afterwards I reset the output stream to `Nothing` so later speech goes to the speakers again.

The test helper `Ui.Answer` only closes modal dialogs, which cancels them, so the save dialog could never be accepted. I'll give it an optional reply that defaults to Cancel. For OK it presses the dialog's accept button when it has one, so the chosen file name is really taken; otherwise it sets `DialogResult`. Existing callers keep the cancel behaviour.

Tests should pin down several things. The combo box holds one entry per installed voice, and an entry matches that voice's description. After start talking the stopwatch runs; after stop it doesn't, and the label reads like "N minute(s) N second(s)". After reading a selection, the caret returns to the clicked spot and `strPosition` is reset to zero. `TTSTest` with no voice selected shows exactly one message ending in the suggestion and still leaves `vox` set. Speaking to a file writes a file that starts with "RIFF" and has a realistic size.